Schedules placed on sheets are reported as not placed. The placement map is built only from the sheet's placed views, so schedule instances are never counted. Each schedule that sits on a sheet should be recorded with that sheet's number, just as views are. Separately, a cached by-name lookup of the marks can go stale when the mark items are reloaded.

The placement map is built by looping over sheets and adding each id from GetAllPlacedViews to placed, mapped to the sheet number, with the first sheet found winning. Schedules are placed on sheets through ScheduleSheetInstance elements, and those are probably not returned by GetAllPlacedViews, so any schedule item comes out as unplaced. Inside the same loop I will collect the ScheduleSheetInstance elements owned by each sheet, using a FilteredElementCollector scoped to the sheet's id, and add their ScheduleId to placed. I will use the same ContainsKey guard so the first-sheet-wins rule stays the same. One schedule can appear on several sheets, and the guard handles that. Placeholder sheets are skipped before this point, so they stay excluded.

When _itensDasMarcas is reassigned, the lazily built _porNomeDasMarcas must be cleared, or it keeps pointing at the old items. A test should check that a schedule placed on a sheet maps to that sheet's number. It should also check that reloading the items rebuilds the by-name lookup.